The partner maintenance form no longer builds against the reorganised shared libraries. Dialog handlers for countries, postcodes, languages and payments now live in separate UI namespaces. The end-edit helper has a new home. Category and property lookups expect the unified table-type code instead of the old category enum. The forbidden-action list is reached differently. The form should compile again and behave as before: the same partner categories, forbidden-action names and lookup dialogs, and the same detection of unsaved edits. Until then the partner module cannot ship with the rest of the suite.

Today the form loads its lookups through APIs that have moved. The forbidden-action grid column reads PartnerForbiddenAction.NamesBindingSource as a static member. The category adapter is filled with CategoryType.Partner. LoadAvatarProperty receives the TableType.Partner enum value. HasChanges calls Developer.EndEditBinding on fourteen binding sources. The zip, country, language and payment dialogs are created by their short names. None of that matches the shared code any more. PartnerForbiddenAction is now reached through an Instance with a NamesBindingSource() method. The end-edit helper is Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The browser handlers sit in RalbeRio.Standard.UI, RalbeRio.Common.UI and RalbeRio.Firm.UI. The partner's own UI types, such as ContactColumn and PartnerEdit, are now in RalbeRio.Partner.UI.

The form also needs a using for RalbeRio.Partner.UI, and its sibling forms need the same. For the handlers from other assemblies I write the full namespace at each place they are built, rather than adding more using directives. Importing several UI namespaces next to RalbeRio.Partner.UI could probably make short names ambiguous. Fully qualified names also make it obvious which library each dialog belongs to. I use the same fully qualified form for BindingSourceHelper, even though the form may already import Jalsanex.Custom. This matches how the other partner forms handle it.

The category change needs care. The adapter's Fill now takes an int, and I pass (int)TableType.Partner. That only works if the numeric value of TableType.Partner is the code the Category table stores for partner categories. That code used to come from CategoryType.Partner. I still need to compare the two values. If they differ, the category combo would quietly fill with another table's categories or with nothing, and nothing would fail at build time. The same question applies to LoadAvatarProperty, which now takes the cast int.

LoadAvatarCategories, by contrast, still takes the TableType enum directly, so that call stays as it is. The mix of enum and int parameters is awkward, but fixing it is outside this form. The simple partner form has the same issue in a different form: it was passing TableType.Affiliation for categories and should use TableType.Partner.

NamesBindingSource() is now a method call, and both partner forms call it. I need to check whether it hands out a fresh BindingSource each time or shares one. With a shared source, two open forms would share currency on the same list. For a combo-box column that is probably harmless, but it is worth a look. HasChanges must still flush every one of the fourteen binding sources before it asks the dataset. I keep the list exactly as it is, including the direct-debit, credit-limit and forbidden-action sources. That way a cell still being edited continues to count as a change.

Beyond a clean build, testing should cover these behaviours. Open an existing partner and check that the category list and assigned categories match the old behaviour. Check that the forbidden-action column shows names, not ids. Check that each postcode dialog still receives the country chosen in its combo. Check that the country, language and payment dialogs return their selection. Finally, type into a field without leaving it and close the form: HasChanges should still report the pending change.